The action library has to build and run against a narrower engine API than it uses today. The alpha and tint actions reach for sprite renderers, and interval stepping relies on `Mathf.Clamp01`; neither should be required. Fading and tinting should cover UI graphics and their children only, and their comments should say so. There is also a gap: the composite action that advances through `Seek` does not respond when its progress is set directly through `Update(t)`. Driving it by a normalized time should move it the same way stepping does.

Today `Step` clamps `elapsed / duration` with `Mathf.Clamp01`. I can get the same [0, 1] range from `Mathf.Clamp(value, 0, 1)`, and the same edit belongs in the other interval class that guards against an infinite duration. The `Alpha` action collects both `Graphic` and `SpriteRenderer` components in `StartWithTarget`. It stores their starting alphas in one `from` array, with the sprites offset by `graphics.Length`. I am dropping sprites completely rather than keeping them behind a switch, because the aim is to stop depending on that type at all. That shrinks `from` to `graphics.Length`, removes the second loop in `OnUpdate`, and removes the index offset that could be gotten wrong. `GActionTintTo` gets the same treatment. There I will also inline its small `Lerp` helper, since only one loop is left to use it. `FadeTo` and `BlendTo` both still build an `Alpha`, so their comments should now just say they fade graphics with children. `BlendTo` can simply point back to `FadeTo`.

Any game object that was faded or tinted only through `SpriteRenderer` will stop changing. Before merging, I still need to check the callers to see whether any of them target sprite-only objects. Inactive children are still included, because `GetComponentsInChildren` is still called with `true`.

The composite class with `Seek` only moves forward through its step path, so calling `Update(t)` on it does nothing useful. Overriding `OnUpdate` to call `Seek(t)` connects direct updates to the same logic. A test should check several things. `Alpha` should interpolate each graphic from its own starting alpha to the target. Tint should leave alpha untouched. A step beyond the duration should clamp to 1. Calling `Update(0.5f)` on the composite should land at the same state as stepping halfway.